When a subcontractor picks a prime contractor's construction, the flow that creates and attaches that construction's database is unreliable. Nested helpers close the connection the caller is still using, including any transaction it has open. Selecting a construction should reliably create its database file, named after the reporting company, the prime contractor and the construction code, and attach it. The screen should then show the user's own position: the first-tier icon and the upper contractor's name for a subcontractor, and the prime icon once the user switches to the prime company.

Several view-model helpers take CurrentCondition.CurrentDbControl, open it, and close it in a finally block. CreateConstructionDbFile, SaveToXmlFileResetCurrentSelectingFromDb, the registered-company lookup, QueryOnCurrentDb and AddActionHistoryCore all work this way. When one of them runs inside a caller that already has that same control open, its CloseDb probably ends the caller's connection or transaction early. The construction-selection path nests exactly these calls, which fits the symptom.

I'll have these helpers open their own control through AttachDbControl with CurrentCondition.CurrentDbFilePath and CurrentDbPassword. They can then open and close freely without touching the caller's control. QueryOnCurrentDb keeps its isDbOpened escape hatch, because a caller that already holds the connection wants the read on that same connection. AddActionHistoryCore still writes on a DbControl the caller passes in, so the history row joins that transaction, and now it only closes a control it created itself. The registered-company lookup can route through QueryOnCurrentDb rather than repeating the open/close code. I also considered counting opens on the shared control, but a separate connection is simpler and doesn't depend on how DbControl nests. Other direct uses of CurrentDbControl with a close in finally probably deserve a check too.

The test should cover the whole flow. Register two companies and make the subcontractor the registered company. Call ChangeConstructionConnection with the prime's codes and a construction code. Then assert that ConstructionDbFilePath exists and ends with the reporter, prime and code parts joined by underscores. After inserting a tr_construction_tree row, GetSelectedConstructionIcon should return ConstRuctionIconFirst, and SetConstructionInfoToCurrentConditionCore should set SelectedUpperKyosaiKeiyakuName to the prime's name. Switching with ChangeCompanyConnection to the prime should yield ConstRuctionIconPrime.